In Form_main, the background job that changes the core status never does its work or reports completion, because its handlers are not connected to the worker. Starting it should run the status-change work and then run the completion logic, as it does in other forms.

Right now the BackgroundWorker_ChangeCoreStatus property setter only stores the worker in _BackgroundWorker_ChangeCoreStatus. Nothing subscribes BackgroundWorker_ChangeCoreStatus_DoWork or BackgroundWorker_ChangeCoreStatus_RunWorkerCompleted. So calling RunWorkerAsync probably does nothing useful, and the completion code never runs. The same flaw shows up in other forms' worker and button properties, which are getting the same treatment. I could wire the events once in the constructor or in designer code. Doing it in the setter is better, because the handlers then follow whatever instance is assigned. That matches the pattern used elsewhere.

The setter has to detach both handlers from the old instance before the field is replaced, so reassigning the property never leaves stale or doubled subscriptions. Both the old value and the new value can be null, so each side gets a null check. The setter keeps its Synchronized attribute. A test should assign a worker, run it, and confirm DoWork and RunWorkerCompleted each fire exactly once. It should then reassign the property and confirm the old worker no longer triggers the handlers.